When a saved inventory movement is picked from the history and saved again, it is registered a second time and its lines are applied to stock again, so existencias are doubled. A movement that already exists should never be re-registered, and a regression test should prove that its stock stays the same.

Today RegistrarMovimientoInventario ignores the action it is given. It works out the sign from TipoMovimiento and, inside one transaction, inserts the movement and applies every line to its bodega. The inventory control binds the picked history row as the header and swaps in its loaded lines, but it leaves datosSesion.Accion as it is. A later save therefore runs the whole registration again. I will guard the business method so it does nothing unless accion is "01", and set the action to "02" when a movement is picked, so that only Nuevo goes back to "01". Guarding the method, and not only the UI, also covers any other caller that passes a non-insert action.

In the existing entry test I will set the listado's lines to the loaded linea and call RegistrarMovimientoInventario with "02". Then I will assert that bodega 1 still has a single existencias row and that it still holds 6, the value the test already works with. That fixes both facts: no new row appears and the quantity does not move.